The wizard form code that picks the export and read paths compares the current workflow against the workflow enum by writing out its full namespace, TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure.WizardWorkflowType, every time. The conditions grow long enough to wrap awkwardly, sometimes splitting the type name from the member, which makes the branching logic hard to read and review. I want these comparisons to use the plain WizardWorkflowType name, like the rest of the wizard forms, so each condition fits and reads clearly. Behaviour must not change: every workflow must take exactly the branch it takes today.

This method reads data and then branches on m_wizardWorkflowType several times. Export and ExportToNetSyncWizard call ReadDataForSections, with the last argument true for Export and false for NetSync. Every other type goes through Read, after ExportNodesIndependently is set to true only for ExportUnconnected. Later branches handle TestSingleSections (SetRedundantSections), RenameSectionsFromATV_M_150, the media path choice, the MoveFiles step for Export and NetSync, and the choice between StartExportTransformation and the plain transformation. Each comparison writes the enum type with its full namespace.

Nothing here is broken. The problem is readability. With the full name, a comparison often no longer fits on one line and the formatter breaks it at odd points, for example leaving ".TestSingleSections" or ".Export" alone on the next line. The media path condition mixes && and ||, and the long name makes its grouping even harder to follow. The fix is to refer to the type as WizardWorkflowType and let the short name carry the meaning. The sibling wizard forms are getting the same treatment, and in one of them I am also dropping needless "base." qualifiers on WriteTextLineInErrorLogger calls, so the forms will read alike.

I could add a using alias or pull the workflow checks into small helper properties. An alias would be one more name readers must learn, and helpers would change the shape of the method for a purely cosmetic goal. The plain short name is the smallest change. I also keep the scope narrow: only the WizardWorkflowType references change. Other long names in the method, such as the fully qualified MediaFilesOptions in the MoveFiles guard, ReadDataFromDatabase and Transformation, stay as they are. Cleaning those up is a separate step, and it would make this one harder to check.

For the short name to compile, the file has to import TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure. The class sits in TORLATIX.ValvaRia.DataExchange.UI.Forms, and that namespace does not contain the infrastructure one, so I need to check the file's using directives and add the import if it is missing. I also need to check that no other type named WizardWorkflowType can be reached through this file's imports or the UI.Forms namespace chain. If one can, the short name becomes ambiguous or, worse, quietly binds to the wrong type.

On edge cases, the change is only about name resolution, so every condition must keep the same operands and operators. In particular, the mixed &&/|| media path condition must keep its current structure exactly. Rewrapping a condition must not change its grouping, so where a line break now moves I will re-read the whole expression rather than trust the formatter. The enum members stay the same: Export, ExportToNetSyncWizard, ExportUnconnected, TestSingleSections and RenameSectionsFromATV_M_150.

Since this is a pure refactor, the main check is that the project builds with no new warnings about ambiguous references. If there is coverage for workflow selection, a useful test would run each workflow value through this method, or whatever seam exists around it, and assert which read path runs. It would confirm that the sections-based read gets true for Export and false for NetSync, and that ExportNodesIndependently is true only for ExportUnconnected. That pins the branching so a later cleanup of the remaining long names cannot shift behaviour unnoticed.